GearButton carries small bits of noise that make it harder to read than it needs to be. It builds the gear-slot list in a throwaway local before assigning it, it casts a value that is already a Vector3 to Vector3, and a comment about the midpoint test reads like an unfinished thought. The class should read cleanly with exactly the same gear behaviour.

The constructor-time setup fills a local list, posGearY, with -96, -32, 32 and 96 and then assigns it to _listGear. The local adds nothing, so I can build _listGear directly with the same four values in the same order. In MoveObject, the argument to InverseTransformPoint is already a Vector3 parameter, so the (Vector3) cast is redundant and can go. The comment above the midpoint check says "lies under (-32+32)/2=0? No, equal, so it falls to gear 2," which sounds like someone arguing with themselves. The check is a strict less-than. With the midpoint between -32 and 32 equal to 0, a cursor at y=0 is not below it, so the comment should say that plainly. The integer division also gives exactly 0 here.

None of this should change behaviour. The list contents, the clamp between _listGear[0] and the last element, and the comparison all stay as they are. This is part of a wider tidy across other files: unused locals, a duplicated null check and redundant float casts. The only thing a test needs to pin down is that gear selection at boundary positions, especially y=0, still resolves to the same gear as before.